Several shop and account failures leave the lobby in a bad state. When the service reports that the balance is too low for a car, upgrade, weapon, skin or case (for example after money was spent on another device), nothing is bought, but the busy overlay stays up and the menu is frozen. Error windows show an unreadable dump instead of the service's message. Cash earned in a battle is lost if adding it fails (say, the network drops). The player's password is also copied into the cloud save. Purchases should fail cleanly, errors should read clearly, and earnings should survive a failed upload.

Each purchase path in this class fetches the live balance from the service and then picks a coroutine. For cars it checks the bucks condition, then separately checks the crystals condition. Weapons and skins follow the same shape. When neither condition holds, because the local balance was stale and the real one is lower, no coroutine starts. Those coroutines are probably the only place that takes the busy panel down again, so the menu stays blocked. The fix is to join the checks into one else-if chain and end it with a branch that hides `Lobby.Instance.BusyPanel` when the lobby exists. Using else-if also means a single purchase can never start both coroutines. This matters most in the weapon branches, where the two checks read different items (`TypeItem` and `WepItem`) and could both be true.

I could instead put the busy-panel reset at the start of every coroutine's failure path, or run a timer. But the spot where the code has already decided "nothing to buy" is the decision itself. Putting the reset there keeps it next to the condition that needs it and leaves the buy coroutines alone. The case purchase has a single crystals check, so it only needs the trailing else.

Every error callback passes `error.ErrorDetails.ToString()` to `ShowErrorWindow`. `ErrorDetails` is probably a collection, so `ToString` prints a type name rather than text. It may also be null for network-level failures, which would throw inside the callback. `error.ErrorMessage` is the readable text, so I switch all those calls to it, including the one on the add-currency path. The debug logs can keep printing `ErrorDetails`, since they only go to the log.

The add-currency failure path currently just logs and shows the error. The pending battle cash in the "addcash" pref has probably been consumed before the request goes out, so a failed call loses it. I add `bucks` back onto "addcash" when the call fails, so the next successful sync can deliver it. There is a second way to lose it. The cloud-to-prefs load calls `PlayerPrefs.DeleteAll()`, which wipes "addcash" along with everything else. So I read "addcash" before the wipe and write it back with the other restored values. Also in that method, `AwardsPanel.Instance.UpdateInfo()` can run when the awards panel doesn't exist, so it gets a null guard. For the same reason, `CarInput` needs a guard on `roomManager.Instance`.

When prefs are saved to the cloud, the code copies `Lobby.Instance.playerPassw` into `PlayerStats.plPassw`, which puts the password in the cloud JSON. I drop that assignment and remove the `plPassw` field from `CBPlayer`. Otherwise `JsonUtility` would still serialize the empty field. Loading from the cloud doesn't seem to rely on this field, but I need to check that no other code reads `plPassw`.

The tests should pin down several things. A parametrised shop test drains both currencies on the service, then tries each purchase path: weapon, car, skin and case. It should assert that nothing is owned, that no subtract call is logged, and that `BusyPanel` is not shown. A test for the failed add turns the network off after a battle. It should assert that "Got error Add currency" is logged, that the error panel appears, and that "addcash" still holds the earned amount. The account test should assert that the cloud save no longer contains the password. Some existing shop tests tap buy buttons in ways that probably relied on the old flow. They may need extra taps to close the add-money panel before they continue.